After a win, the win menu's score label is supposed to count up from zero to the final score. On a second win in the same session (for example after pressing Restart), the count starts from wherever the previous count ended, so the animation looks wrong. The level-1 training hint, which points at the gun until the first shot, also has no coverage. Both behaviours need to be fixed where broken and guarded by tests.

In WinMenu's coroutine, after the one-second wait, `count` is a field that is never reset before the do-loop writes it into `GameRules.score.text`. The first win counts up from zero. A second win reuses the value left over from the last run. The fix is to reset `count = 0` at the start of each run, next to `balance = 0`, before `WinMenuScore()`. I don't want to turn it into a local, because other members probably read the field. The loop's `SCORE % 100` branch stays as it is.

To test it, I win level 1 twice in a row, restarting between wins. On each win I sample the ScoreLabel text for a few hundred frames and assert that, from "13" onward, the label shows exactly "13" and then "113". That only works if the test scene plays the WinMenuShow animation and runs the coroutine, so the scene builder needs that clip. The training test needs a TrainingMap whose target is the gun, plus a GunSpot at (0, 380, -500). It asserts that the pointer sits there, that after the first shot both the pointer and the plane hide, and that the prefs key for level 1 is set to 1. Separately, the comic needs a collider so taps can skip it, and a menu test should check that.